Two lookups return wrong results. When map texts are gathered by term year, each match adds the current entry again instead of the entry that passed the check. The trader item list also filters on a town level read from the wrong save value, so the items offered do not follow the town's actual level.

In the map-text loop, I fetch `nextData` from `mapTextData_` using `mapTexts[n]` and compare its `termYears_` against `termYear`, but I then add `data` to `v`. Every qualifying follow-up entry therefore becomes a duplicate of the starting entry, and the later texts never appear. The fix is to add `nextData`. A test should give a chain of map texts with increasing `termYears_` and check that `v` holds the distinct entries up to the term year and nothing past it.

In the trader filter, `data.townLevel_` is compared with `save_.ints[18]`. The existing comment says `GetTownLevel` reads `ints[22]`, so the filter and the rest of the game disagree about the town level. I'll compare against `ints[22]` and drop the comment. Calling `GetTownLevel` directly might read better, but I still need to check what else it does. Either way, a test should set the two slots to different values and confirm that stock gates on slot 22. The timing fix elsewhere is a separate matter.